A user step in a workflow cannot be kept at hand once the execution has moved past it. A user working through later steps often needs to look back at an earlier one, such as a checklist or an order line, without moving back and losing their place. A designer should be able to pin a user step with an icon and a colour. The execution screen should then offer that step's last pass beside the later steps, and drop it again when the execution moves back to it.

Today a user step has no notion of a pin, and the execution view is initialised with an empty list of pinned steps. The pinned step memory exists, but nothing ever feeds it. I want a small record holding an icon and a #RRGGBB colour, set on UserStep and read from the workflow JSON as "pin". The resting state then derives the pinned passes from its trail: for each pinned step, its last pass, in the order the steps were first passed. It leaves out the step the execution rests at, since that one is already shown. I derive this from the trail instead of keeping a separate list that forward and back would have to maintain, so moving back takes a pass off for free. The bridge also includes the pinned passes of parent jobs. It gives each pass a presenter of its controls without the last one, the step button, so a pinned pass moves nothing on. The presenter refreshes the list after every step update.

The engine test has to cover the whole cycle. The list is empty while the execution rests on the pinned step. Once the execution moves past it, the list holds exactly that instance, and the pin's icon and colour are the ones from the JSON. Going forward again keeps the same instance. Moving back to the pinned step empties the list.